The test that sends the cancellation (INVIAANNULLAMENTO) sets up its own one-minute safety timer to stop a stuck frmAnnullamento dialog. That guard duplicates the shared mechanism for dialogs that fail to close. This test should rely on the shared mechanism like the rest of the suite, and the long, redundant wait should go away.

Right now the test wraps Clic("INVIAANNULLAMENTO") in a Using block that creates a Timer with a 60000 ms interval. On Tick the timer stops itself, sets Scaduto and calls Application.ExitThread, and afterwards Assert.False(Scaduto, ...) reports that frmAnnullamento did not end. The QuandoAperto callback registered just before this already clicks cmdInvia_Click on the dialog. My understanding is that the QuandoAperto machinery probably closes a form that is still open 20 s after its clicks and fails the test, which would make this local timer redundant. It also lets a hang last a full minute. I still need to check that helper to confirm this.

If it does work that way, I'll drop the timer, the flag and the assertion, and call Clic directly, with a comment pointing to QuandoAperto. I'd rather not add the same guard to every dialog test, because one shared rule stays consistent. A dialog that never closes should still fail the test through QuandoAperto. The XML checks that follow (IdFile in IT00743110157_DF_00002.xml) stay the same.